Collecting a report together with the reports it invites works, but the result comes back without being marked as successful. Callers that check the outcome, such as loading reports kept in a workbook's cell comments, probably treat a good load as a failure. A clean run should report success and carry the gathered reports.

Right now the helper walks the loaded report with AddInviteRecursive and fills a list of tuples. It then returns a RetourAvecErreur<IEnumerable<Report>> built only from the projected Item1 values. The catch branch handles the failure case. The constructor that takes only the value probably leaves the result without a success flag, so callers checking it see an unsuccessful outcome even though nothing failed. I still need to confirm how RetourAvecErreur<T> sets its state in each constructor. I'll pass true as the second argument so the success is stated where the value is built. I'd rather not change the default of the one-argument constructor, because every other caller of RetourAvecErreur<T> relies on its current behaviour and that change would ripple widely.

While I'm in the file, several usings are unused and can go: the Carto syntax interfaces, Constants, Exceptions, Helper.Source and MyTypeNative. I'll check that the file still compiles without them. A test should load reports from a workbook and assert two things: the result is flagged successful and it holds the expected reports. A failure should still go through the catch path.